When an attachment upload in the send-mail page fails, the uploader still answers the browser as if it worked. The error string from the attachment code is dropped, and exceptions are only logged. Failed uploads should reach the client as errors, so users know their attachment was not attached.

Today the uploader reads `pgId` from the form and takes the first posted file. It calls `MM.Att.AddUploadedAttachment` and ignores the string that comes back. That string is probably an error message, empty on success. If the call returns a message instead of throwing, nothing happens: no log, no failure status. When an exception does escape, the catch only appends `exp.Message` to `pt.txt`, and the response still looks successful to the client.

I want both failure paths to go through the existing catch. I'll keep the return value and throw an Exception with its text when it isn't empty. That way it is logged like any other error. In the catch I'll set `Response.StatusCode` to 500 so the client-side uploader sees a failure. Changing the method to throw would reach into the attachment code, so I'll leave that alone. A test should post a file that `AddUploadedAttachment` rejects and expect a 500 with the message written to the log. A valid upload should still succeed.